The test that checks `CompareBounds` finds nothing far from the grid also claims every cell ends up white. But it runs on a freshly built grid where no cell was ever coloured, so that check passes whatever `CompareBounds` does to colours. I want it to prove that a miss actually clears an existing highlight. I also want it folded into the highlight test, since both use the same grid and the same kind of bounds.

`CompareBoundsWithNoHitFindsNothingAndWhitensEveryCell` loads a new 3×2 grid, builds bounds at (9, 9), and checks four things: both `CompareBounds` overloads return false, `hit` is null, and `last` is a default `Bounds`. It then checks that every cell's sprite colour is white. No cell is ever set to another colour first, so that last check says nothing. The test just before it already builds the same grid and a small `bounds`, highlights cells 0 and 1 red, and calls `ResetColor`. That leaves exactly the state the miss case needs, so I'll extend that test rather than repair the separate one. I'll rename it `CompareBoundsHighlightsTheCellsUnderAnObjectUntilResetColorAndFindsNothingFarAway` and delete the other.

After `ResetColor` every cell is white again, so moving `bounds.center` to (9, 9) alone would leave the colour check just as empty. Before calling the overload that takes `1` and `out last`, I'll set `cellList[2]`'s colour to red. Then the final check proves that this miss turns a coloured cell back to white. The `out hit` overload is still called first, and the test still expects false and a null `hit`. It also still expects `last` to equal a default `Bounds`. I'm reusing the same `bounds` variable and moving only its center, so the size (0.1, 0.1, 0) stays the same as before.